The shared test scene builder for racing drills only lays its track pieces along +z, with a single length for each piece. The bicycle race drill has to be tested on a track that runs along -z, because that is the direction in which the game looks for the hurdles the rider has passed. A +z track makes that test impossible. The builder should accept the direction and extent of each piece, and the start marker should face along the track. The running and ice skating tests need to keep their current +z layouts.

Today Track takes a float length. It builds four pieces whose spline End sits at (0, 0, length) from Start. It sets _TrackOffset to the same z vector and leaves _PlayerMarker with whatever rotation DrillScene.Child gives it. So every track built this way runs along +z, and the racer starts facing +z. The bicycle test needs a track heading down -z, with a hurdle halfway along each looping piece. Passing a negative length would move the spline ends and the offset. It would not turn the marker, though, so the racer would probably set off facing away from the track.

I'll replace the length with a Vector3 piece, the vector from a piece's Start to its End. Piece takes that vector as the End's local position. _TrackOffset becomes the vector itself, and _PlayerMarker.rotation is set to Quaternion.LookRotation(piece) so the start faces down the track. A full vector is more general than a sign flip and reads clearly at the call sites. LookRotation needs a non-zero vector, but every caller passes a real piece, so that is fine. For a +z piece LookRotation gives the identity. That probably matches the default rotation the marker had before, so existing tracks should behave the same, though that is worth confirming. The obstacleAt argument keeps its meaning as a position on the piece. For -z the bicycle test passes (0, 0, -20) with a piece of (0, 0, -40).

The running track and ice skating callers change from 20f and 30f to (0, 0, 20) and (0, 0, 30). The new bicycle test should pin down that riding along -z works: the rider advances, meets the hurdles, and steering around them or hitting them shows up in the score and meter. The existing suites should stay green to confirm the +z layouts are unchanged.